Saving an ECG file in this format has two problems. The version string at the start of the file is written in a different layout than the reader probably expects, so saved files may not open correctly again. Separately, loading or saving crashes when the conclusions or original summary text is null rather than empty. Saved files should load back cleanly, and a missing text should be treated like an empty one.

In `write`, the first thing emitted is `FileVer` via `wr.Write(string)`. That is the BinaryWriter string overload, which puts a 7-bit-encoded length prefix in front of the characters and adds no terminator. The read side probably treats the header version as a C-style string, so the bytes are misaligned for everything that follows. The right fix is to write the version through the class's C-string helper, `WriteCString`, which I believe already exists and mirrors how other strings in the format are stored. I need to confirm that helper writes the terminator the reader expects. `iVernum` is still parsed from the last four characters of `FileVer`, so that logic stays as it is.

Both the read path and `write` guard the ASCII/Unicode conversion with `!this.m_Conclusions.Equals("")` and the same check on `m_OrigSummaryStr`. Calling `Equals` on a null reference throws, so a record with no conclusions or summary crashes during conversion. `string.IsNullOrEmpty` handles both cases and leaves null fields untouched. A test should round-trip a file through write and read and check that `FileVer` and the later fields come back intact. It should also save and load with null conclusions and a null summary without an exception.